Finishing an area needs a test. Leaving an area should send a "levelEnded" analytics event with the run's kill and zooid counts. The pacifist-level achievement should unlock only when the player leaves an area without having killed anything. Otherwise a broken level-end report or a wrong unlock can go unnoticed.

The test file already drives runs through StartRun and Play and checks HUD behaviour such as the bar's scale. Nothing yet checks what happens when the player leaves an area. The area-progress and whirlpool work now has its own test class. That class has a test for the dive itself, and it asserts a single levelEnded event, but not its contents or the achievement. Here I want to pin down the payload and the pacifist rule. I go through GameplaySceneLoader.Instance.GoToNextLevel directly, not a whirlpool dive, so the test stays short and does not depend on where whirlpools spawn.

The test clears ACH_PACIFIST_LEVEL first and sets KilledZooids to 2. After the transition, it expects exactly one levelEnded event, with kills equal to 2 and zooidCount equal to 1 (a fresh run has only its head), and the achievement still locked. A second GoToNextLevel then has to unlock it. That only holds if the kill count is reset per area, which is probably the intent and is worth checking. I wait 150 frames so the load can finish.